On Android, the recording screen's permission flow stalls. If write-external-storage is granted, the camera check never follows, and if it is denied, nothing is requested at all. When camera or microphone access is missing and gets requested, the app never reacts to the user's answer, so recording is never enabled. The flow should check storage, then camera, then microphone in order, asking for whatever is missing. Recording should be turned on once everything is granted, so users can start recording without restarting the screen.

Right now the storage check only bumps `permisisions_granted` when WRITE_EXTERNAL_STORAGE is granted. It does nothing else: it does not go on to `askCamera()`, and it does not request the permission when it is missing. `askCamera` and `askMic` do call `RequestPermissions` when their permission is missing. But it looks like nothing subscribes `HandleActionPermissionsRequestCompleted` to `PermissionsManager.ActionPermissionsRequestCompleted` right before those calls, so the result probably never reaches the handler. I still need to confirm nothing else subscribes it.

The fix starts with the storage branch. On success it calls `askCamera()`, so the chain storage → camera → mic → `enableAndroidRecording` runs. On failure it subscribes and requests storage, camera and audio together. Each request path subscribes the handler just before calling `RequestPermissions`, and the handler unsubscribes itself first thing. Subscribing per request rather than once in `Start` keeps the handler from stacking up duplicate subscriptions when the flow runs several times, and it keeps stale callbacks from firing. One edge case is that the handler's own loop over results, which I still need to read, may call back into the ask methods and resubscribe. That is fine, because it has already unsubscribed. The camera and mic requests pass the same permission twice. That looks odd, but it is harmless, so I'm leaving it. A test should check that denying and then granting each permission ends in `enableAndroidRecording` exactly once, and that the handler never runs twice for one request.